The guard and non-guard crime-detection minute ticks in ActiveNPC skip detection when the current goal's priority layer is at or above a bare literal, 1000000000L. That magic number hides its meaning and can drift from the priority-layer definitions. The check should express the intended layer by name.

Right now both DetectCriminalByGuardOnMinuteTick and DetectCriminalByNonGuardOnMinuteTick return early when AIAgent.currentGoal is non-null and its GetPriorityLayer() is greater than or equal to 1000000000L. The comment says agents whose goal sits at this layer or above do no crime detection. Nothing in the literal ties it to a layer, so a reader can't tell which one is meant. If the layer values are ever retuned, this check would quietly stop matching. I'll compare against the named emergency layer in AIGoalPriorityLayer instead. Since several other call sites in the codebase are being realigned to current APIs at the same time, this fits the same cleanup.

I need to confirm that AIGoalPriorityLayer.Emergency actually equals 1000000000 and that GetPriorityLayer returns a type that compares with it directly. If it's an enum, either that return type changes or a cast is needed. The boundary stays inclusive (>=), and a null goal still falls through to detection. A test should pin that a goal exactly at Emergency suppresses detection, a goal just below it still runs detection, and a null goal runs detection.